Converting a ResourceAccess to the core model throws a NullReferenceException when its ResourceIdentity is null, for example after deserialization or when a caller clears it. A null identity should instead convert the same way an empty, freshly constructed identity would, so conversion no longer crashes.

Today ConvertToCoreModel calls this.ResourceIdentity.ConvertToCoreModel() with no check, and the comment says outright that the property must be non-null. Nothing guarantees that, so any instance whose identity was never set or was nulled out throws during conversion. Probably only deserialized or hand-edited instances reach this path.

I'd rather fall back to a new ResourceIdentity() than throw an ArgumentException or leave the core identity null. That matches what the constructor would have produced, so downstream code always gets an identity object. The property itself stays null, and nothing is written back. The AccessType cast keeps its current unchecked behaviour, which is outside this task. Tests should check that a null identity converts to the same core identity as a default one without throwing, and that a populated identity still converts as before.